The shop list items are all set up the same way. A different kind of shop entry, added elsewhere, needs to be shown or to behave slightly differently from the rest. The existing booster entries (Credit, Exp, Game and Jetpack) and the upgrade entries must keep working exactly as they do now. The shop should tell the two cases apart explicitly, so the new entries get their special treatment and the current booster and upgrade rows are left unchanged.

The shop filler creates each row the same way. It instantiates `Local.mListItemTemplate`, names the GameObject, and passes a setup call the booster type or upgrade, the row's transform, `ne_item_template_help` and `shop`. This happens for the four boosters and for the three upgrade branches: the next linear upgrade, the last upgrade when the list is exhausted, and the first upgrade when `realq < howManyShown`. Nothing in that call lets the item know whether it is an ordinary entry or one that needs special handling, so every row is configured identically.

I'm adding a boolean parameter to the item setup routine, in the item class outside this file, so a caller can ask for the alternate behavior. I'm making it explicit instead of inferring it from the object name or the booster type. Inferring it would couple the item to naming conventions such as "Exp Booster", and it would not cover the upgrade rows, which take an upgrade object rather than a `BoostType`. I'm not adding an overload or a default value either. That way the compiler forces every call site to state its intent, and no caller quietly picks up the wrong mode.

Here, every booster and upgrade call passes `false`, keeping today's behavior for all seven call sites, including the fallback branches that show the last or the first upgrade. The code that populates the new kind of entry will pass `true`. Any other callers of the same setup method elsewhere in the project still need a look so they compile and choose correctly. A test should pin down that booster and upgrade rows built with `false` look and act exactly as before. It should also check that a row built with `true` gets the alternate handling, and that `shop.RefreshShop(contents)` still lists every row.